When a beneficiary is picked in the Vitale beneficiary choice window (choixbenvit), only their contract is shown. Their rights are not checked against ADRi. The user should see the beneficiary's rights as of the card's reading date, with the ADRi wait and any error shown, without having to go elsewhere to check.

Today Listebenef_SelectedIndexChanged exits when nothing is selected. Otherwise it calls TPACS_AffichecontratCB with the form and the one-based beneficiary index, and stops there. No rights query is made, so the form never reflects ADRi for the chosen person. I want the same selection to trigger appel_adr(Me, index + 1, date). I reuse the existing ADRi entry point rather than calling the teleservices' AppelerAdr directly, because appel_adr probably already handles the wait display and the error reporting on the form. The reference date should be the card's reading date from interface_entree_vitale.getDateLectureVitale, not today, so the rights match the moment the card was read. It takes a ByRef label that I don't need here, so I pass an empty local.

Elsewhere, statutAdr, erreurAdr and texteErreurADR are becoming properties that forward to Structures_publiques_services. That way whatever appel_adr sets is visible to both the old module and the services layer. One thing still needs a look: repeated selection changes may start a new ADRi call while one is still running. I should check how accesAdr guards its thread. A test should confirm that a successful query for the chosen beneficiary sets statutAdr to Succès and fills ADR_infos.